When teachers are set on timetable cells, each slot is supposed to handle only its own teacher rows. Today the loop sees rows belonging to other slots, so a teacher can be wrongly removed from, or kept on, other cells. Each slot should only touch its own rows, so teacher assignments stay correct.

Inside the loop over item in the timetable map, idHorarioGalmelio is the slot key and idsProfessores is its list of nonzero, distinct teacher ids. ColHorariosProfessores is meant to hold only the HorarioProfessore rows for that slot. It is built with currentHorarioProfessores.Where(HorarioProfessore.Columns.Fk_HorarioDatas, idHorarioGalmelio). On this collection type, that Where(column, value) overload probably only adds a load condition and filters nothing on an already-loaded list. So the For Each walks every row in currentHorarioProfessores, and the "not selected, delete" branch can act on rows that belong to other slots.

The fix is a plain LINQ predicate, Function(h) h.Fk_HorarioDatas = idHorarioGalmelio, which actually filters in memory. I'll add a short comment so nobody switches it back. Reloading per slot from the database would also work, but the rows are already loaded. A test should save two cells with different teachers and update one of them. The other cell's teachers must stay in place, and each pair should be inserted at most once.